Stopping the Tasker background worker is unreliable. Stopping holds the tasker's lock for up to 10 seconds while it waits for the current job, so anything that needs that lock stalls. After that wait the worker is forgotten even if it is still running. A quick stop-then-start can leave two workers running at once. The worker can also keep the process alive at shutdown. Stopping and restarting should be clean and should never produce a second worker.

Today the setter, under `syncThread` (it probably uses `lock(syncThread)`, since the getter and setter appear to share it), clears `shouldRun` and calls `thread.Join(10000)` while still holding the lock. Then it sets `thread = null` and clears `jobs`. Any job or caller that needs `syncThread` blocks until the join returns. Nulling `thread` after a timeout also discards a worker that may still be inside `Schedule`. The next start sees `thread == null` and spawns a second "Tasker" thread. The `do … while (shouldRun)` loop also reads the flag without the lock. The thread is a foreground thread, so it can hold the process open.

My plan is to make the worker own the clearing of its reference. The loop condition will take the lock. It returns true while `shouldRun` holds. Otherwise it nulls `thread`, but only if `thread` is still the current thread, and exits. The setter will release the monitor around the join and re-enter it in a `finally`. It will clear `jobs` only if `shouldRun` is still false, because another caller may restart the tasker during the wait. If that restart happens before the old worker exits, `thread` is still set, so no new thread is created. The old worker then sees `shouldRun` true and keeps going. One caveat: a single `Monitor.Exit` releases only one level of a recursively held lock. I also mark the thread `IsBackground`. Tests should pin down that a job taking `syncThread` doesn't deadlock a stop, that stop-then-start never yields two workers, that the running state stays true until the worker exits, and that jobs survive a restart during the stop.